In the retry wrapper for remote visualizer calls, the field that holds the wrapped manager is called `_visualizerManager`. That name hides what it holds: the plain remote manager that this class decorates with retry and 401 handling. It is easy to confuse with other "visualizer manager" types in the codebase. Similar misleading local names exist elsewhere in the component, such as an import token named as an export token and a generically named `version2`. The aim is to name things after what they really hold, so readers don't misread the code. Behaviour must not change.

VisualizerRetryRemoteManager is a decorator. It implements IVisualizerRemoteManager and, in its constructor, resolves the inner instance through ServiceLocator<IVisualizerRemoteManager, VisualizerRemoteManager>.Instance. It keeps that instance in a field named `_visualizerManager`. Render, RenderList, RenderDetail, RenderRelatedContent and RenderDetailBatch each wrap a call to that field in GetRenderPolicy(portalId).Execute. DeleteVisualizerInstance runs its call through a separately built policy whose handler calls HandleUnauthorizedHttpException. The class's job is to add retry around exactly that remote manager, but the field name drops the "Remote" part, so it reads like some other manager.

I want the field named `_visualizerRemoteManager`, which matches both the interface and the concrete type it is resolved to. Every use sits inside this class: the constructor assignment, the five render methods and the delete call. The rename is mechanical and only touches those spots. Because the field is private and readonly, nothing outside the class can depend on the name. Renaming the class or the interface instead would ripple into callers and service registration for no real benefit. The confusing part is the private field, not the public surface.

The same cleanup has companions in other files. In the import flow, the value returned by `_remoteImportExportService.Import` is stored in a variable called `exportToken`, even though it is then passed to CheckImport and logged as the import token. It should be `importToken`, and the log messages and the TimeoutException text should use it. In the version manager, `version2` becomes `newVersion`. In the relationship update, the sequence of module ids is called `visualizerInstances` and becomes `referencingModuleIds`. In UrlProviderController, the cache key constant says "List" but caches the detail-type check. I rename it to the detail form, and the doc comment apologising for the mismatch can shrink to the reminder that ClearTabCache must use the same key. Both the getter and ClearTabCache reference the constant, so they stay in sync.

That last rename is the one case that changes a runtime value. The cache key string itself changes, so existing cached entries under the old key simply become orphans until they expire. The next lookup recomputes the value, which is harmless. The other renames are compile-time only. The ServiceLocator resolution, the per-portal policy construction and the 401 handling are untouched.

For tests, nothing new in behaviour needs pinning. Existing tests of the retry manager should still pass: each render method delegates to the inner remote manager with the same arguments, and DeleteVisualizerInstance calls through once. For the URL provider, a useful check is that a value cached by the detail-type lookup is actually cleared by ClearTabCache for the same tabId. That guards the shared-key contract the comment calls out.